The partial class behind the lorlaVia_ChonDoiTuongThi exam-target form declares its working state in the same part as its controls and bar items: the exam round, term, school year, chosen faculty and two table file names. That state should live with the form's logic, declared once. The form must still build and behave the same.

This part of the class currently holds the WithEvents bar button items, the gridID_khoa_chon selection helper, and six plain fields. Those fields are mID_dot_thi, mHoc_ky, mNam_hoc, mID_khoa_chon, mTableFileName_MonChon and mTableFileName_MonChuaChon. They have no initializers, so the integers start at 0 and the strings start as Nothing. The doc comments point out that code may treat 0 as "no round chosen". I want this part to hold only the control-side members. So I'll drop the six fields and keep gridID_khoa_chon, along with its note that its events must be hooked with AddHandler.

Every use of those fields has to resolve to exactly one declaration. I still need to check the other part of the class. If it already declares them, keeping these copies would be a duplicate-member error. If it doesn't, I have to add them there with the same types and no initializers. Giving them values such as "" or a nonzero integer would change any check that relies on 0 or Nothing. A check should confirm the project compiles. It should also open the form before any round is chosen, to confirm the unchosen state is handled as before and nothing calls Trim or Length on a string that was never assigned.